Starting the program can fail, or leave the user settings and other child panels half set up. Configuration loading ends by selecting the first preset, and that writes into child view models that the system view model has not created yet. Startup should load the configuration with every panel ready for it.

The GelManSystemViewModel constructor calls base.Initialize(ApplicationName) near the top, just after storing _UIHost. The base class loads the configuration there and reaches LoadConfigurationExtras, whose last step selects the first preset. Selecting a preset writes to child view models such as _UserSettingsViewModel and the others created further down in the constructor. At that moment those fields are still null, so the write either throws or does nothing. The old comment already says the extras run before the children exist.

I could add null guards in the preset code. That would hide the problem, and the preset's values would still never reach the panels. Moving base.Initialize to the end of the constructor, after _SystemUtilitiesViewModel is built, fixes the order. One thing needs a look: whether any child constructor, or UserSettingsViewModel.Initialize, reads configuration the base load would have filled in, since those now run before it. A test should build the system view model and check that the first preset is selected and its values have reached the children.